When a check that has no return roll time is loaded and then saved, the save writes today's date into the return time column. Any edit therefore makes it look as if the roll came back that day. A check with no return time should stay without one through a load and save, so the stored record keeps meaning "not returned".

Today LoadDetails reads ReturnRollTime from the data row. When the column is null or DBNull, it sets the property to System.DateTime.Now.Date. Save treats DateTime.MinValue as the unset marker: it sends the value only when ReturnRollTime is greater than DateTime.MinValue and sends DBNull otherwise. Today's midnight is always past MinValue, so a loaded-then-saved check gets a real date it never had. The two methods disagree on what "no value" looks like. The fix is to have the load side produce the same sentinel that Save already checks for, by assigning DateTime.MinValue in the null branch. Changing Save to recognise today's date as "unset" would wrongly blank a real return recorded today, so that route is out. The comments above both spots describe the old behaviour and need rewriting to say the null now round-trips.

TimeOfFirstCheck uses the same default-to-today pattern. I am leaving it alone because this task is only about the return time, and the comment near it says it is expected to hold a real date after a load. Anything that displays or compares ReturnRollTime may now see MinValue instead of today, and that code probably needs a look. A test should load a row with a null ReturnRollTime, save it, and assert the column is still null. A second test should confirm that a row with a real return date keeps that date through the same round trip.